When saving bookings fails partway, the Booking rows' Description values stay encrypted in the caller's DataSet. A caller that catches the error, shows the data or retries then sees ciphertext or saves it again. Descriptions should return to plain text whether the save succeeds or throws.

Right now the save method sets a stored-procedure command type and calls SaveData with FirstReturnedRecord, so generated keys and timestamps flow back into the rows. Only after that does it call Decrypt on the "Booking" table's "Description" column. The comment next to it already admits the gap: if SaveData throws, Decrypt never runs. The caller's DataSet is then left holding encrypted Description text. That matters because the caller owns that DataSet and may display it, log it, or try the save again.

The simplest fix is to put the SaveData call in a try block and the Decrypt call in a finally block. I don't want to catch and rethrow. The original exception should keep propagating unchanged, and the notification step after it should still run only on success. I'll update the comment to match. One edge case needs a look: a failure could happen after some rows were already written, and Decrypt then runs over every row. I should check that Decrypt copes with that, and with rows that were never encrypted. A test should make SaveData throw and then assert that the Description values are back to plain text and that the original exception still reaches the caller.